After the first chapter ends and the player presses Continue, they can possess an object in the next chapter. If they then quit and later choose Continue from the menu, the game should bring them back into that same chapter ("Vacation"), keep the first chapter marked as completed, and put them back inside the object they were possessing. This resume path needs to be pinned down by a test.

The existing chapter-end tests already show that pressing Continue at the end of the first chapter moves the narrative to "Vacation" and updates the title. What is not yet covered is save-and-resume across that boundary: that the saved data records the new chapter, that the first chapter stays completed, and that the possession state survives a quit. I am not certain the current save/load code restores all three correctly, so the test should expose any gap. If it fails, the fix probably belongs in the save and load logic, not in the test.

I am adding one end-to-end test in ChapterEndTests. It starts from Play.Fresh, reuses PlayTheFirstChapterToItsEnd, clicks Continue, possesses something with KeyPoss and records PossCurrent.name. It then quits through Escape, Button-Quit and Quit-ButtonYes, and restarts with Play.Start on the same data. After clicking Continue again, it asserts that CurrentChapter is "Vacation", that ChapterList[0]'s Chapter_Component is Completed, that Possessing is true, and that PossCurrent is the same object found by the saved name. I look the object up by name because the scene reloads, so the old references are stale. The frame counts follow the timings the neighbouring tests already use.